This sales-customization view model no longer builds against the current shared libraries. The repository calls that load delivery types and GST state masters now take a cancellation token, and the named arguments in the bill-print failure handler's call to ExceptionHandler.Exception no longer match that method's parameter names. The view model should compile again and behave as before. Delivery types and GST states should still load, and a bill-print failure should still be reported to the user with the same error code. An unused using directive should also go, so the file stays tidy.

The view model currently makes three repository calls. The constructor path calls DeliveryTypeRepositryAccess.GetAllDeliveryTypeAsync(model.SyncEngine) and blocks on .Result. The add-address and edit-address paths each await CustomerRepositry.GetAllGstStateMasterAsync(sale.SyncEngine) and pass response.Result into a new DeliveryAddressEditViewModel. All three pass only the sync engine. The repository signatures now expect a CancellationToken as well, so none of these calls compile.

None of these call sites has a token to hand. The constructor has no async context, and the two address handlers are plain command handlers with no cancellation source of their own. I will pass System.Threading.CancellationToken.None, fully qualified, so I don't need a new using. I could create a CancellationTokenSource owned by the view model and cancel it when the view closes. That would change behaviour and lifetime handling in code whose only problem is that it doesn't compile, so it belongs in separate work. None keeps the current semantics exactly: the calls run to completion as they do today. The constructor still blocks on .Result, and the existing null and HasError checks on the response stay as they are.

The catch block in the bill-print path builds an InternalException through ExceptionHandler.Exception. It uses the old named arguments ustrFormType, ustrFormMethod, ustrMarker, ustrOtherInformation, inttType and enmExceptionType, and those names no longer resolve. I will map them onto the current names. The first three empty strings go to description, helpLink and helpLinkCaption. InternalExceptionType.EXCEPTION goes to exceptionHandlerType, and ExceptionType.AllowToUser goes to exceptionType. The old call also passed an empty ustrOtherInformation, and it has no counterpart in the new list. The method probably no longer has that parameter, or it is optional, but I still need to check the signature.

One detail needs care. ErrorCode.ucBILL_PRNT_FAIL is passed positionally after a named argument. C# only allows that when every named argument before it sits in its own declared position. I need to confirm that exceptionHandlerType is immediately followed by the error-code parameter in the current signature. Otherwise the call fails to compile, or the code binds to the wrong slot. The values themselves stay the same: string.Empty as the second argument, the same error code, and AllowToUser. Log.Error and Content.ClientException still receive appEx unchanged.

The using for Evvevo.POS.WPF.Shared.VirtualKeyBoard.ViewModel appears to be unused here. IsVirtualKeyBoardRequired is a bool passed through, not a type from that namespace. I'll remove the using and let the build confirm nothing needed it. Other files are getting the same treatment, with stale usings pruned and vertical hooks gaining a token parameter. Any other caller of these two repository methods or of the renamed ExceptionHandler parameters needs the same adjustment, and that still needs a search across the solution.

Verification starts with a clean build. Beyond that, a test should check three things. Delivery types still populate when the repository returns a non-empty, error-free result. Adding and editing a delivery address still supplies the GST state list to DeliveryAddressEditViewModel. When printing throws, the exception passed to ClientException carries ucBILL_PRNT_FAIL and AllowToUser, so the renamed arguments land on the intended parameters.